Restoring purchases after a reinstall does not fully bring back owned packs. With the save gone, restore should record every pack the store still owns, right away and without granting its cash or coins again. The shop should show those packs as sold out with their buy buttons off, and no-ads should come back.

Today the restore loop in RestoreManager calls the matching OnBuy…Pack(false) for each owned product id. That probably skips granting rewards, but nothing on the restore path saves the package key, shows the sold-out panel or turns off the buy button. The existing test hides this because it buys and restores with the save still in place, so Pack1 is already recorded by the purchase itself. After a reinstall the save is empty, so the packs come back unrecorded and the shop offers them again. I want restore to record each pack the same way a purchase does. I'll do that inside the restore loop, guarded by productId <= 3. I won't change the shared OnBuy…Pack handlers, because other callers probably depend on their current behaviour. The key name comes from casting productId to DataLoader.Package, so that enum's order has to match the product ids. I still need to check that.

The test should buy two packs, delete the save and run Station() again. Then it restores and reads the shop. It should check that the "[billing] restore: 2 owned" line appears. Pack1 and Pack2 should read 1, while Cash and Coin stay at -1 to prove nothing was granted twice. isNoAds should be true. Panels 0 and 1 should be shown and both buy buttons off.